On macOS, the error alerts shown when the profile manager fails to resolve name a data folder taken from the shared core container. The startup read/write check also probes a hard-coded "AWSVPNClient" folder. Both should report and check the macOS app's own data folder, so users are sent to the folder the app actually uses.

When resolving the profile manager throws, this code builds an alert message. The generic message joins `CoreContainer.VellarenAppDataFolderPath` with "ConnectionProfiles". If the exception's inner-inner exception is an `UnauthorizedAccessException`, the code logs the stack trace and uses the access-denied message with that same core path instead. Elsewhere, `AppDelegate` probes `Path.Combine(FileSystemUtil.GetAppDataDirectory(), "AWSVPNClient")`, so the probe, the alerts and the real storage can point at different places. I want one source of truth: the macOS container's `OsxAppContainer.VellarenAppDataFolderPath`, used both here and in the probe.

I'll change only the path source in both message branches and leave the nesting check and messages as they are. The `Log.Error` call needs the `VELLAREN.Core.Logging` import. I'm dropping `VELLAREN.Core.Resources`, so I still need to confirm that `Strings` resolves from a namespace this file keeps. A test should check that each alert branch formats with the macOS container's path, with "ConnectionProfiles" appended only in the generic branch, and that the startup probe targets that same folder.